In the seam route generator, the weight on the turning-angle penalty is called `height2`. That name reads like a second height or a squared height. What the value actually does is weight the squared turn in each step's path cost. Rename it so the name says what it does, keep the comment in step, and leave the routing behaviour exactly as it is.

Right now the sector setup computes `half` and `height2` together. `height2` is height divided by (rows.Count-1), times .2, so a fifth of the mean row spacing. Inside the path search it is used only once, in `cost=pop.Cost+metric*(1+.8*deviation)+height2*turn*turn`, where it scales the squared turn angle between consecutive edges. So it is a weight on turning, not a height, and the "2" suffix suggests squaring or a second value when neither applies. I'll call it `turnWeight`, because that is its role in the cost. I'm not folding it into the cost expression. Keeping it next to `half`, with the comment about a fifth of the row spacing, keeps the scale easy to see.

This is a pure rename. The formula, the .2 factor, the `height*1e-13` tolerance in the dist comparison and the queue ordering all stay untouched. The comment that says "height2 is a fifth of the mean row spacing" has to be updated to the new name as well. Existing tests of route generation should pass unchanged. No new test is needed beyond confirming that the generated seam paths are identical before and after.